The instantiate helper in the managers namespace uses an unclear name, a plural `references` for a single prefab. Its clone is held in a one-letter local `t`, which reads like the type parameter `T`. Rename these so the code is easier to read, with no change in behaviour.

Right now `Instantiate<T>(T references)` clones the passed prefab with `Object.Instantiate`, strips "(Clone)" from the name, calls `Subscribe`, and adds the clone to `instances`. It optionally hides the clone in the hierarchy when `Settings.development.hideElementsInHierarchy` is set, then returns it. The logic is fine, but the parameter is plural for one object, and the local `t` sits right next to the generic `T`. That makes the body harder to scan. I'll rename the parameter to `reference` and the local to `instance`. I'm keeping the order of steps exactly as it is, so `Subscribe` still runs before the clone is returned.

This is a pure rename, so nothing outside the method body needs to change. Callers pass the argument by position, so renaming the parameter probably breaks nothing, unless someone uses the named argument `references:`. That is worth a quick search. The same cleanup fits the pool manager, where `Type t` and `Type T` parameters become `type`. It also fits the pool's `CreateElement`, where the redundant `as Entities.Node` cast is dropped. Existing tests should pass unchanged. A test only needs to pin down that the returned clone is subscribed, tracked, and named without "(Clone)".